In the pattern chart plotting code, the local names are hard to follow. The X-axis position for each step is called `jiku`, and the two TS data points are called `dis` and `dsi`. Those last two differ only by swapped letters, so they are easy to mix up, and nothing in the names says which one is the ON point and which is the OFF point. The time-entry handlers in the grid forms have the same problem with `num2T`. I'd like these renamed so each name says what the value holds, making the ON/OFF pairing logic easier to review. Plotting and parsing behaviour must not change.

Today the chart loop computes `jiku = i + 0.5` as the step's X position. It adds the SV point there when `GetPlotSv` has a value. For each TS signal it then builds two `DataPoint`s: `dis` at `jiku - 0.999999` and `dsi` at `jiku`. Both are marked empty when the TS number is 31 or 0, and they are added ON first, then OFF. The comments already describe them as the ON and OFF points. The names `dis` and `dsi` carry no meaning, though, and differ only by letter order, so mixing them up is the likeliest mistake when someone edits this code. I'm renaming `jiku` to `x`, `dis` to `onPoint` and `dsi` to `offPoint`, so the names match the existing comments.

I'm keeping this a pure rename. The offsets, the `IsEmpty` condition, the order of `Points.Add` and the `using` blocks all stay exactly as they are. I'm not touching the `0.999999` offset or the per-step pairing. Those are behavioural choices that the comments document, and I don't want a readability cleanup to change output. Because every use is local to the lambda or the loop body, a compile is enough to show nothing was missed. The Japanese inline comments stay where they are.

The related grid handlers for TS ON time, TS OFF time and the waiting-time alarm use `num2T` as the `out` target of `parser.TryParse`, which is also unclear. I'm renaming it to `time` in each handler and updating the comments that mention it. Those handlers keep their current behaviour: on a failed parse the store is left unchanged and the cell is still rewritten from the out default. For testing, I only need to confirm that the chart still produces the same SV and TS point coordinates, and the same empty flags for TS 31 and 0, as before.